Sound IDs and goal types are passed as bare integers across gameplay and editor code, such as 247 for the door-open sound and 17 for the world-map goal type. Readers cannot tell what a call plays or checks. These should be replaced with descriptive names, keeping behavior exactly the same.

The door object's code is hard to read in three places. In its opening state it calls PigGameObj.PlaySound(247) when OnScreen() is true. In two other places, the branch that saves the opened door through playerProgress.ActivatedObjectSave and the STATE_INIT branch, it tests currentLevel.goalType == 17. The comments already explain what goal type 17 means, but the code only carries the number. I plan to replace these with the named constants MidGame.DOOR_OPEN_SOUND and LevelObj.GOAL_WORLD_MAP, which other classes use in the same sweep for their sounds and goal types, for example GOAL_EIGHT_BALL in CueBall and DartBall.

Each constant must equal the literal it replaces, 247 and 17. If either value is wrong, the wrong sound plays, or saved doors come back when the level reloads. The comment that still says "goal type 17" could now refer to the name. A useful test checks that on a world-map level the door stays open after a reload and that the open sound still plays.